When the camera's OSD settings are fetched while the OSD preview on the device settings tab is not yet laid out, the date/time, indicator and custom text overlays do not end up where the camera has them. The preview has no size at that point, so nothing can be placed. The overlays should show at the camera's saved positions as soon as the preview is on screen, so the preview matches the device.

The view already finds the date overlay, the live view indicator and the six custom overlays (CustomOverlay1 to CustomOverlay6) as DraggableBorder controls. Their positions come from the fetched OSD settings, given as percent of the frame. A fetch that happens while the preview panel has no size cannot turn those percentages into positions, so the overlays stay wrong until something else moves them. The panel's size gives the right moment to place them. I will look up OSDPreviewPanel and hook its SizeChanged event to a method that reads OsdUserParam.CanvasProperList from the DeviceSettingsTabViewModel and calls Move with each AreaParam.TopX/TopY. I prefer this over having the fetch retry or wait, because the view knows when layout happens and the view model does not.

The canvas order is irregular. Index 0 is the date, 2 is the indicator, and 1 and 3 through 7 are custom texts 1 to 6. I map index 1 to slot 0 and index i to slot i−2. The loop has to stop safely when the DataContext is not the expected view model, when OSDSettings is null, or when there are fewer than eight canvases. It also stops at 8 so it never goes past the overlays that exist. A headless test could resize the preview after a fetch and check where each overlay lands.